Forms need a way to enter a date with no year, such as an anniversary, and a month with its year, such as a card expiry. Typed entries like "0307" or "0324" should be accepted and normalized. Impossible values such as 2/30 or month 13 should be flagged as invalid.

The page tests already cover boxes that clean up what the user types. One example is the duration box, which turns "2:30" into a normalized field plus a computed result span. They post form fields through Post and read back both Field and Span values. I am adding coverage for two more partial-date inputs, AnniversaryBox and MonthYearBox. The test pins down the displayed form and the machine form. Compact input "0307" should show as "3/7" and report "03-07". "0324" should show as "3/2024" and report "2024-03", so a two-digit year is expanded. The server-side handling for these boxes probably still needs a look, because the test only covers behaviour.

The edge cases I care about are ones a naive month/day parse gets wrong. February 30 must be rejected even with no year present. I am not asserting anything about February 29. Month 13 must fail in the month-year box. Both should put "invalid" in the result span rather than throw or roll over into the next month. I check the two boxes together in one post, which keeps the test in the same style as its neighbours.